The server code no longer builds against the current model library. Several places refer to model types and enum members by names that do not resolve or are ambiguous. Among them, the invoice-period lookup names its period type with such a name. The server needs to compile again, and each call must still send the same values to the database.

GetOpenOrCreateInvoicePeriod calls k2_inv_get_open_or_create_invoice_period and passes IPT_Id as (int)InvoicePeriodType.ProJustiNummer. That reference does not resolve against the model as it now stands. The period type this call means is probably the certificate type, which the model exposes as Model.Tables.IPT_InvoicePeriodType.Certificate. I will use the fully qualified name instead of adding a using directive. The same fix is needed in other server files, where types such as CreditingCorrection or MessageProxyLog probably collide with same-named types in other namespaces. Qualifying each reference keeps the fix local and avoids new ambiguities.

The stored procedure only sees the integer, so the one real risk is a changed IPT_Id value. I still need to confirm that Certificate has the same underlying number the procedure expects for this period type. A test should pin the IPT_Id sent for this call. Everything else stays as it is: REG_Id still goes through NullIfZeroOrEmpty, and an empty result still returns 0. The other renamed search-mode members need the same check, so that each one still maps to the same string.